The analog calc blocks declare their argument slots as SignalType.ANLG, while the project's analog signal type is named ALOG. The blocks should declare ALOG so that slot-type checks and displayed signal types agree with the rest of the system.

AnalogAveragingAveragePart builds a three-slot fixed layout through Validate: sum and count as inputs, average as output. All three are typed SignalType.ANLG. The same pattern appears across the analog family, including AnalogAdd, AnalogDivision, AnalogAbsoluteValue and AnalogLimitViolation. The fix is to retag these slots as ALOG. Slot numbers, directions, arity roles, names and mnemonics stay exactly as they are. Digital slots such as the DIGI switch in the conditional blocks keep their type.

I change every block in one pass rather than leaving ANLG as an alias. A mixed vocabulary would let a mismatch hide in whichever block gets missed. Once no references remain, I probably remove ANLG from the enum itself. I should also grep for ANLG in tests, serializers and any text-based lookup of the enum name. A test should assert that each analog slot reports ALOG and that the average block's layout is otherwise unchanged.